The FTP command-dispatch code is hard to read and maintain. The parsed-command type, the command table, the per-command definition entries and the command reader all carry opaque names like bbqsl, ivzsw, hlxgl and bpmer. Their members are opaque too: okuae, zuhwo, hdbzm and cwiuq. Anyone touching HELP or SITE handling must keep a mental map of what each one means. The goal is descriptive names throughout, so the session's HELP and SITE paths read plainly. The replies clients see must stay exactly as they are.

Today the session's HELP handler works in two ways. With no argument, it walks the command dictionary (ivzsw.aupjd) and prints a " {0} - {1}" line per entry, using the key padded to four characters and the entry's help text (cwiuq). With an argument, it parses it into a bbqsl. If that value's "unknown" flag (zuhwo) is set, it replies 502 with the verb (okuae). Otherwise it replies 214 with the verb and the help text (hdbzm). The SITE handler does the same against the subcommand table (zqvtn). The logic is fine; the names hide it. So the work is a pure rename: bbqsl becomes FtpCommand, ivzsw becomes FtpCommandTable, hlxgl becomes FtpCommandDefinition, and the command reader gets a readable type name. The members become Verb, Argument, HelpText, IsUnknown, RequiresLogin, AllowedDuringTransfer, ClosesSession and IsUninitialized.

I am renaming in place rather than adding wrapper types or aliases. Aliases would leave two vocabularies alive, and the struct's doc comments already describe what each member means. The constructor's boolean parameter becomes siteCommand, because it really selects the SITE table. The lambda parameter in the table changes from contextProvider to session. The comment that mentions tznxa must follow the rename to UnknownCommand, or it will point at nothing.

All reply strings ("214-Supported commands:", the 502 and 214 formats) and the lookup behaviour must stay byte-for-byte identical. That includes case-insensitive matching and unknown words resolving to the shared placeholder. Every other caller of the old names has to be updated in the same pass; probably the main command loop reads the login and in-transfer flags, and that still needs a look. A test should confirm that HELP with no argument, HELP for a known and an unknown verb, and SITE HELP produce the same replies as before.